Several company contract types offered in the VVW2 type list do not survive a round trip: selecting Abmahnung, Beratervertrag, Dienstvertrag, Gewerbesteuer, Hausmeistervertrag, Inhaltsversicherung, Leasingvertrag, Praxisgemeinschaftsvertrag, Reinigungsvertrag or Werkvertrag and reading the name back yields no type. Every offered type should map back from its display name to the same type.

The string-to-type switch in clsVertragsart's mapStringToItemType covers entries up to "Sonstiger Betreuungsvertrag" and "Sonstiger Firmenvertrag". After the switch, the method falls through to a catch-all result, which the comment ties to eNone being excluded from the offered lists. The ten firm contract types named above probably have display names in mapItemTypeToString and are offered by IncludeItem when the VVW2 flag is true. They have no case in this switch, so their names fall into the catch-all instead of returning their own enum values. The fix is to add one case per missing name, using exactly the strings the forward mapping produces. I should still check that those strings match character for character.

I am not changing the catch-all. The comment suggests it is deliberate, and unknown strings such as "Unbekannt" should keep mapping to eNone. A test should loop over every EnumItemType value that IncludeItem(typ, true) accepts and assert that mapping the type to a string and back gives the same type. That test catches future gaps too. The test should also confirm that an unknown name still returns eNone, and spot-check a few names with umlauts.